After a person is picked on the personnel screen, the choice sometimes lands in the wrong place. A new ticket or ticket detail may not receive it, or the ticket list filter may lose its own pick. Whichever screen opened the personnel picker should always get the selection.

Right now the ticket view model subscribes to "PersonnelSelected" once, at the end of InitializeAsync, after the initial lists load. Event probably keeps only one handler per event name, and the ticket list's filter also subscribes to the same event. So whichever screen subscribed last owns the event. If the filter subscribes after a ticket screen has initialized, the ticket's pick goes to the filter. If a ticket initializes after the filter, the filter stops receiving its picks.

The fix is to subscribe at the moment the personnel screen is opened. I'll do that inside NavigateToSearchPersonnelCommand, just before NavigateToPersonnel, so the screen that opens the picker reclaims the handler. The filter command does the same by calling SubscribeMessages before pushing FilterPage. Subscribing again on every open is probably harmless if Event replaces the existing handler, but that needs checking. A test should alternate between the filter and a ticket screen and check that each selection goes to the screen that opened the picker.